The load screen names its back button field `save_Back`, apparently carried over from the save screen. In a class that deals only with loading, this is misleading. It sits badly beside `b_rect_load_back`, which the same button's rectangle is copied into. The save and load code also has other misleading or misspelled names: a save-slot path called `texturePath`, numbered writers like `SaveFile_03`, and a misspelled `Energieverwatltung_Anzahl_Liste`. The names should say what each thing is. Behaviour, button position, label and drawing must not change.

In the load screen, the back button is a `FontDim10` field named `save_Back`. It is created in the constructor and has its content loaded alongside the five load slots. Each update places it at X 765, Y 500 and gives it the localized `String013` label, then its rectangle is copied into `b_rect_load_back`. In Draw it is rendered with its label. Nothing is broken. The name just says "save" in a load-only class, while the rectangle it feeds is already called `load_back`. That mismatch makes it easy to assume this screen shares a field with the save screen, or to edit the wrong one.

I'm renaming the field to `load_Back` everywhere it appears: the declaration, the constructor, LoadContent, the back-button region in Update, and both Draw calls. That matches the existing `b_rect_load_back`. I'm not pulling the button into some shared type with the save screen. That would be a structural change, and this should be a pure rename. The field is private, so the code outside this class that reads `b_rect_load_back` probably isn't affected. Even so, I should check that nothing reaches `save_Back` by name.

The same tidy-up covers the save routine and the loader. `texturePath` becomes `SaveSlotPath`. The numbered writers get names from the file they write, `SaveFile_Energieverwaltung` and `SaveFile_Forschung`. `Energieverwatltung_Anzahl_Liste` is spelled correctly. All of these are local or private renames, so the written files and their contents stay the same. The check is that the project builds and behaves as before. The load screen's back button should still draw at 765,500 with the same text and still return to the previous screen when clicked. A save followed by a load should round-trip the Energieverwaltung and Forschung data unchanged.